Several places in the Android app that open a ticket's detail screen or schedule its notification alarm pass the ticket's validity to the intent as a bare literal 1. Nothing in those calls says what 1 means, and it stays correct only as long as it happens to match the value the receiving screen treats as a current ticket. I want these calls to state their intent in terms of the existing ticket-type definition, so a reader can tell they mean "current ticket." The alarm-check code should also be tidied without changing its behaviour.

Today the "ticketValid" extra is written as a raw integer in five places. There is the intent that opens TicketDetailActivity from a notification, the alarm intent built when scheduling a ticket alarm, the matching intent rebuilt in IsAlarmSet, and two "Show Ticket" dialog buttons. One of these spells it (int)1 and the others spell it 1. These are all the same value with no name attached. The receiver is probably TicketDetailActivity and the alarm receiver, and they presumably read this extra as an int and compare it against the ticket type. So the literal is a silent contract with whatever ordering Ticket.TicketType has.

The fix is to write (int)Ticket.TicketType.Current in each of those spots. This assumes Current is the enum member whose value is 1. I still need to check the enum definition to confirm that, because if Current were some other value this would quietly change which tab or state the detail screen shows. I'll also look at how the readers pull the extra out, most likely GetIntExtra, so that the cast to int keeps the extra's type as int. Putting the enum itself into the extra would make it not an int, and the reading side would no longer match. Keeping the int cast is why I'm not changing the extra's type or introducing a new helper. The smallest readable change is to name the value at each call site.

There is one subtle point in IsAlarmSet. Its comment says PendingIntent matching with NoCreate ignores extras and keys on request code, component and category. So changing how "ticketValid" is spelled there can't affect whether an existing alarm is detected, even across an upgrade where old alarms were created with the literal. Still, I'll keep both intent constructions identical in class, category and request code, as the comment demands. The request code comes from NotificationIdFromTicket(aTicket).GetHashCode() and stays untouched.

While I'm there, I'll simplify two bits of ceremony. ScheduleTicketAlarm stores IsAlarmSet's result in a local alarmUp and compares it to false, and I'll just negate the call directly. IsAlarmSet assigns the null comparison to status and then returns it, and I'll return the expression directly. Neither rewrite changes behaviour. The existing rule still holds: an alarm already pending keeps its first fire time, and no second one is set.

No other file needs to change if the enum value matches. If I find other places in the project that still write a literal 1 for "ticketValid", for example in the alarm receiver when it builds its own detail intent, those should probably be brought in line too. This change alone covers only the call sites in this file.

For testing, the essential check is that the extra delivered to TicketDetailActivity still carries the same integer as before. A unit assertion that (int)Ticket.TicketType.Current equals 1 would catch any future reordering of the enum that silently breaks these intents. Manually, I'd tap a ticket notification and each "Show Ticket" button and confirm the detail screen treats the ticket as current. I'd also schedule an alarm for a ticket and then attempt to schedule it again. IsAlarmSet should report it present and no duplicate alarm should fire.